The Note Format toolbar does nothing to the note being edited in the Notes panel. Choosing a font, size, bold, italic, underline, alignment, indent, bullets or highlight colour has no effect on the note text. The buttons also don't reflect the format at the cursor. A note whose only change is a format change is never saved back into the pattern. Users expect to format their notes and have that formatting kept.

At the moment the Notes panel only tracks edits through TextChanged on the title and the rich text box, which sets lEdited. CommitNote bails out unless lEdited is set, so formatting alone never reaches lNote.theText. Nothing tells the main form which RichTextBox the toolbar should act on, and FormatRTFToolbar is an empty stub. My plan is for the panel to hand rtbText to the main form whenever its selection changes or it gets focus, but only while it is focused, so that selection changes made by code don't take over the toolbar. The main form keeps that control as NoteRTF and updates the toolbar's checked states from the selection. The command dispatcher then routes the Note Format IDs to a formatter that works on NoteRTF.

For the format edit itself, I'll use the RichTextBox's own Modified flag, which the formatter sets, rather than reaching into the panel's private lEdited. CommitNote then commits when either lEdited or rtbText.Modified is set and clears both. Loading a note must also reset Modified, because assigning Rtf or Text would otherwise mark the newly loaded note as edited. A test should check three things: bolding a selection and then leaving the panel stores RTF that contains the bold, simply opening a note doesn't count as an edit, and the toolbar check states follow the cursor.